Sound effects that rely on the sound manager's timer coroutine don't work. The manager adds a bare MonoBehaviour to its persistent object, which Unity refuses, so there is nothing to start coroutines on. Lookups by sound ID can also pick up entries whose AudioSource has already been destroyed. Sound playback and timing should work reliably.

In its constructor, SoundManager creates a persistent GameObject, adds an AudioSource for background music, and then calls AddComponent<MonoBehaviour>() to get m_mono for running coroutines. Unity cannot add the base MonoBehaviour itself, so m_mono probably ends up null. Every StartCoroutine through it, such as the m_ieTimer on each SoundRefection, then fails. The fix is a concrete, empty subclass used only as the coroutine host. I considered making SoundManager itself a MonoBehaviour, but it is a plain singleton class, and that would change how it is built everywhere. An empty host component keeps the fix small.

The loop that searches m_lstSound for a matching m_dwSoundID breaks on the first ID match, even if that entry's m_asSound has already been destroyed. For example, its object may have been torn down while the list entry survived. Adding Unity's implicit null check on m_asSound skips those stale entries, so lookup falls through to a live entry or to the no-match case. I still need to check what the code does when index stays unset, and whether stale entries should be pruned from the list. A test should confirm that m_mono is non-null after construction and that a timed sound's coroutine actually runs. It should also confirm that a destroyed AudioSource with a matching ID is not returned.